The Art-Net and OSC trigger sources each carry their own copy of the same UDP receive loop, with the same handling for cancellation, a closed socket and socket errors. Both sources should share one receive behaviour so that fixes and logging stay consistent, with no change in what either source does.

In ArtNetTriggerSource the async iterator loops while the token is not cancelled and awaits udp.ReceiveAsync(ct). It stops on OperationCanceledException or ObjectDisposedException. On a SocketException, which is a reset the stack reports for an earlier send, it logs at debug level as "Art-Net receive" and keeps listening. OscTriggerSource has the same loop, logging "OSC receive". I want one shared async-enumerable helper that yields each UdpReceiveResult and takes the log label as a parameter, so each message reads as before. Each source then runs an await foreach over it and keeps only its own parsing. Here that is ReadDmx over packet.Buffer.

The helper needs [EnumeratorCancellation] on its token so cancellation still reaches ReceiveAsync. The surrounding try that stores _udp stays as it is. A test should check that cancelling or disposing the client ends the enumeration cleanly, and that a SocketException is logged and does not stop receiving.